The generated `GetHashCode` overrides for the Ebx types each spell out the FNV-1 offset basis and prime as raw literals. Some write the basis as `(int)2166136261` and others as `-2128831035`. The magic numbers repeat in every field line and give no hint of what they are. I want every one of these methods to draw the two values from one shared, named place. Each type's hash codes must stay exactly as they are today.

Right now this `GetHashCode`, inside an `unchecked` block, seeds `result` with `(int)2166136261`. For each field in a fixed order (`Elements` through `LayoutDataHandle`), it multiplies by 16777619 and XORs in that field's hash. The same pattern is copied across many generated Ebx classes with small differences in spelling. One class writes the seed as `-2128831035`, which is the same 32-bit value as `(int)2166136261`. Another wraps the cast in `unchecked(...)` with a comment explaining why. Nothing names these as the FNV-1 offset basis and prime, so a reader has to recognise them, and a typo in any one copy would go unnoticed.

I'll point every occurrence at `FNV1Hash.Init` and `FNV1Hash.Prime` and leave the multiply-then-XOR structure and field order alone. That keeps each hash bit-for-bit the same, which matters because the values may be stored or compared somewhere; that still needs a look. `Init` has to be an `int` constant equal to -2128831035, already reinterpreted, so the classes that hash outside an `unchecked` block still compile without a constant-overflow error. I'm not switching to `HashCode.Combine`, because that would change the values and reorder nothing useful. The comment about the cast in the one class becomes slightly stale and probably wants rewording. A test should pin both constants' exact values and check that a sample instance hashes to the same number it did before.